The service-command enums in the System4000.ServiceCommands namespace lack many codes and aliases that the tasks and windows expect. These include the dual-ring scan telegrams, the NFC and ethernet-info commands of the SolreTec windows, the address and serial-number actions, and the topology single-device read. Callers that now address these through ServiceCommand do not build. Every name those callers use needs to exist with a stable, explicit numeric value, so the project compiles and the codes sent to the device stay predictable. Values that cannot be confirmed should be marked as needing a check against the firmware.

Today the main command enum ends with SwitchMaintenanceMode = SCMD_WARTUNGSMODE. After it comes an implicitly numbered run: RunGoTo, Reset, RunBootloader, RunApplication, SetSerialNo and AddPointer. Its comment already says those numbers follow on from the list and must be checked against the firmware. Several other enums in the file are also short of names their users want. The address/serial enum has no zero entry and no set-voltage code. NoticeLastRec and the UNVERÄNDERT/EIN/AUS enum have no ON. The DUAL_SIO enum has no plain numeric sides. TopologieReadTyp has no single-device read. The action enum has no set-address, serial-write, optional AP address or ping-side entries. The NFC user control and the CALROVAN code are being moved to ServiceCommand, and the names they use must exist there.

The ring-scan telegrams PING, TELNR_P_SET and SendOut_DoubleSio all go out through the ring manager. So I alias them to SCMD_DUAL_SEND_RINGMAN rather than give them codes of their own. Putting them right after SwitchMaintenanceMode has a side effect, though. RunGoTo would then number from SCMD_DUAL_SEND_RINGMAN + 1 and its value would move. To stop that, I pin RunGoTo to 43 and let the rest of the run count on from there. I still need to check that 43 matches what RunGoTo had before, which depends on SCMD_WARTUNGSMODE. Pinning also means that reordering the aliases later cannot shift any task codes. The new task and window commands go at the end of that run, from SIO_Errors through the five SOLRETEC_EVENT_RF_NFC_* entries. That keeps the existing members where they were.

I am not making each new code explicit, because the firmware values for most of them are not known. An unbroken run from one pinned anchor keeps the "check against firmware" note true in a single place. The exceptions are the codes that do have fixed meanings. ReadSendIOGVTelegr_F0 is 0xF0, as its name says. CMD_SetVoltage is 14, flagged with "Code verloren: freier Wert" so it gets revisited. SINGLE_DEVICE is 3. NR0, NR1 and NR3 are the literal numbers. PING_FIRST_SIDE through FIRST_SIDE are 30 to 33. The ON entries are aliases of NOTICE and EIN, not new values. SetAddress and setAddress both map to ACTION_MCMD_SETDEVADR, and the serial writes map to the GETSERIAL actions, so they carry the same wire meaning.

There are edge cases to check. Counting from 43, the run ends at 70 with SOLRETEC_EVENT_RF_NFC_REMOVE_NFC_TAG, well clear of 0xF0. Whether any value from 43 to 70 collides with a SCMD_* constant earlier in the list still needs a look. The same goes for 30 to 33 against the ACTION_* constants, and for 14 and 0 in the address enum. Aliases and collisions compile fine in the enum itself. However, any switch over these enums that holds two labels with the same value fails to compile. That applies to PING next to SendOut_DoubleSio, or SetAddress next to setAddress. So I need to search the switches. NR1 and NR3 sit beside Sio1/S2 and may equal them, which has the same risk.

Other parts of the project move with this. The NFC control and the CALROVAN Get_DigiInfo, InitCom and StopCom calls switch from e_SCMD to ServiceCommand. The SOLRETEC side gains a notification/acknowledgement record type. The master-result handler now matches Success and Acknowledged. Any remaining users of the old names have to build against the new ones.

A test should pin the concrete values. RunGoTo must be 43 and REMOVE_NFC_TAG must be 70. ReadSendIOGVTelegr_F0 must be 0xF0 and CMD_SetVoltage must be 14. PING, TELNR_P_SET and SendOut_DoubleSio must all equal SCMD_DUAL_SEND_RINGMAN. NoticeLastRec.ON must equal NOTICE, the EIN enum's ON must equal EIN, and SINGLE_DEVICE must be 3. Then an accidental reorder or insertion shows up at once.